The bundle-id helper in TBHomeScreenButton uses opaque local names (str1, str2, i, j) that make the substring arithmetic hard to follow. Please make it readable without changing its behaviour: it should still return the "com.…" segment of the persistent data path, or null.

GetBundleIdFromApplicationDataPath takes Application.persistentDataPath, looks for "/com.", then looks for the next "/" after it, and returns the text between the two. Each of the two searches returns null if its match is missing. The logic is fine, but the names str1, i, j and str2 hide which index is the start and which is the end, so the Substring(i + 1, j - i - 1) call takes effort to check. I'll rename them to dataPath, start and end and return the Substring result directly instead of going through a throwaway variable.

The comparisons stay exactly as they are, including the "<= -1" form. Keeping them means the edge cases also stay the same: no "/com." segment gives null, and no slash after it gives null. I'm not touching the behaviour. I'll keep the example comment about "/data/data/com.foo.bar/files". A test should pin down that this path yields "com.foo.bar", and that both null cases still return null.